In the optional reward window, once the picks in a group are cleared, the group seems to forget how many picks it allows. Ticking a box afterwards fails as if the limit were already used up. Clearing should only drop the current picks and keep the group's limit.

In GlobUI_CheckBoxCtrl, InitChooseState sets both chooseLimit and count to 0. Awake calls it, and a comment there warns that SetChooseLimit must run after Awake or every first tick overflows. InitAllCheckBox probably resets state through the same InitChooseState path, so clearing the picks also zeroes the limit. With a limit of 0, the next pick is treated as over the limit and the box stays unchecked. The limit is set up from outside through SetChooseLimit. The per-pick counter is the only thing a reset should clear. So I'm taking the chooseLimit assignment out of InitChooseState instead of re-applying the limit after each caller clears it. With that, the warning comment in Awake becomes stale and goes too. Awake no longer overwrites a limit set before it, so the ordering hazard it described probably goes away. I still need to check that no caller relied on a reset to 0 to disable picking.

The test extends the existing optional reward test in ActivityTests. After gold is picked, it calls InitAllCheckBox on the group's CheckBoxCtrl. It asserts that gold's CheckBox is no longer checked. Then it clicks gold again and asserts that it is checked. That pins down both sides: the clear really clears the picks, and the limit survives it. The existing confirm flow still runs afterwards, with its ChooseEnough tip and the OpenOptionalBox message.